The global that holds the currently chosen hero is called Global.selectHeroName, but it stores a full numeric hero id such as 110101 and not a name. Every reader has to remember that the "name" is really an id, compared against herosList ids and sent to the server as HeroId. The market refresh method on SelectCount is also misspelled UpdateMaketUI. Please give both honest, correctly spelled names across the project, with no change in behaviour, so the selection and market code reads as what it is.

Today SelectCount derives selectCount from Global.selectHeroName % 10 - 1, and the value really is an int hero id. Elsewhere it is compared with Hero.id, added to currentHerosIdList, written by StartScene_Button_SelectHero and StarMap_SelectHero, and stringified into HttpManager requests. The name suggests a string, which is misleading. I am renaming the field to Global.selectHeroId rather than adding a wrapper or keeping an alias, because the type and meaning are already right. Only the label is wrong, and an alias would keep both names alive.

This is a pure rename. Every reference has to move together or the build breaks: SelectCount's doc comment and its modulo line, the start-scene button, the wait-scene entry code, StarMap_SelectHero's comparison, assignment and comments, HttpManager's resets to 110101, its lookups and its HeroId strings, the debug dump, and the MenuTests assertions. The Global declaration itself also changes, and I still need to check that nothing else reads the old name. While touching the HeroId lines, I'll drop the redundant parentheses. I'll also drop the parentheses around the modulo expression, which doesn't change precedence.

The same goes for UpdateMaketUI. I rename it to UpdateMarketUI and update the call in the StartScene_IsOpenMarket branch. Any other callers, and any inspector or SendMessage references by string, still need a look. I leave the MaketStar_* arrays alone, since renaming serialized fields would break scene bindings. The existing MenuTests should pass unchanged apart from the name, still expecting 110102 after pressing a hero button and after a locked 110103 press.